In the CAN studio, only messages can be opened in an edit view today. Networks, nodes and signals selected in the network tree have no edit view to navigate to, so users cannot inspect or change their properties. Each of these item types needs its own editable view.

MainModule registers CANStudioView, CANNetworkTreeView and CanMessageEditView for navigation. Nothing is registered for networks, nodes or signals, so a navigation request for those regions has no target. I need a view for each: CanNetworkEditView, CanNodeEditView and CanSignalEditView. Writing three near-identical view models would duplicate the same load/save plumbing. Instead I'll make one generic CanNetworkItemEditViewModel<T> and close it over CanNetwork, CanNetworkNode and CanNetworkSignal in the registrations. CanMessageEditViewModel stays as it is, because messages probably carry extra behaviour.

Beyond the registrations, I have to create the three views and the generic view model. The tree view model probably also needs to issue navigation requests by view name when a network, node or signal is selected. One edge case: Prism has to resolve a closed generic type as a view model, so I should check that the container builds each closed type. A test should navigate to each of the three views and assert that the view model it gets has the right item type and holds the selected item.